In RandomPointSelection's random point picking, the local variable holding the candidate point is misspelled as "choosenPoint". Please correct it to proper English so the code reads cleanly and searches for "chosen" find it. Behavior must stay exactly the same.

Inside the point selection method, a random index into randomPoints picks a candidate GameObject stored in a local called choosenPoint. Its distance to currentDestinationPoint is computed with CalculateDistance. If the candidate equals the current point or lies closer than minSpawnDistance, SelectRandomPoint is called again. Otherwise the candidate becomes currentDestinationPoint and the distance goes into spawnedpointDistance. The only problem is the misspelled name, which is distracting and breaks text searches.

I'm renaming the local to chosenPoint at every place it is used in this block: its declaration, the distance call, the equality check and the assignment. Because it is a method-local variable, nothing outside the method refers to it, so no other file has to change. The logic, comparisons and recursion stay as they are. A test only needs to confirm the project still compiles and that point selection still rejects the current point and any point nearer than minSpawnDistance. Other odd names nearby, like spawnedpointDistance, may be worth a look later. They probably have callers elsewhere, so I'm leaving them alone here.